Managed code needs to read CameraX's ImageCaptureConfig, a Java config backed by an options bundle. It must read the JPEG quality, the capture processor, the capture mode with its "is it set" check, flash mode and max capture stages with defaults, the reader-proxy provider and the software-JPEG flag. Without this, the sample has to hand-build capture settings instead of going through the real config.

Today the sample builds the ProcessingImageReader straight from a hand-made Bundle of capture stages and a PrintingProcessor, so nothing goes through ImageCaptureConfig. I want a managed ImageCaptureConfig that wraps the Java object created from a MutableOptionsBundle. It should expose option keys such as OptionJpegCompressionQuality, OptionCaptureProcessor, OptionImageCaptureMode and OptionCaptureBundle, and getters that call into Java rather than copying values out. The sample then inserts the mode, quality, stage bundle and processor, and feeds capture.CaptureBundle and capture.CaptureProcessor to the reader. How the bindings are generated still needs a look.

The edge cases are what the test should pin down. With no capture mode set, HasCaptureMode is false and reading CaptureMode throws a Java Throwable, not a managed default. GetFlashMode and GetMaxCaptureStages return the given default. ImageReaderProxyProvider is null. IsSoftwareJpegEncoderRequested is false. The processor must come back as the same managed instance, so I assert identity with Assert.Same.